While an import is being saved, the Save button and the grid stay usable, so a user can click Save again or change the checked rows mid-import. The save could then run twice or act on a changed selection. Both controls should stay locked until the save finishes or fails, then be usable again.

Today the save handler runs inside a try block. It saves only when TempGridCheckMarkSelection has checked rows, shows the wait form through splashScreenManager1, and stores any failure in importError so it can be shown in a MessageBox afterwards. Nothing disables the UI during this work. If the loop pumps messages, probably through the wait form, SavebarButtonItem can fire again and the grid's check marks can change while rows are being processed.

I'll set SavebarButtonItem and gridControl1 to disabled as the first step inside the try block. I'll re-enable them after the block that closes the wait form and before importError is checked. Because exceptions are caught into importError, execution still reaches that point, so the controls come back after both success and failure, and the user can fix the selection after reading the error. With no checked rows the disable and enable happen immediately, which is harmless. One thing needs a look: the handler may return early somewhere in the long middle section. If it does, the controls would stay disabled, and the re-enable should then move into a finally.

A test should check that both controls are disabled while saving, and enabled again after success, after an error, and after an empty selection.